Stopping the splash screen returns right away while the splash form is still open on its own thread, which may still be painting text. The main window is built next and makes and measures fonts, and libgdiplus breaks when two threads draw text at once. Stop should return only once the splash is fully closed.

Today Stop only sets Dismissed on the control and clears the static references. The form's timer notices the flag and closes the form on the splash thread, but nothing waits for that. The caller goes on to create the main window while the splash thread may still be painting its message, so two threads touch fonts at once under libgdiplus. The thread is a local in Start, so Stop has nothing to wait on. I'll keep it in a static field and Join it inside the control != null branch. That way a second Stop, or a Stop with no Start, stays a no-op. Joining is simpler than a second event, because the thread's end also means its message loop is gone.

The test should call Start, set a demo message so there is text to paint, then call Stop. It should then assert that no SplashForm remains in Application.OpenForms. The join probably relies on the timer always closing the form, which is worth a look.